The two keyboard handlers in the device screen view model, KeyPressed and KeyUnpressed, take a parameter named "obj". That generic name says nothing about what the argument is, and the XML doc comments and the console trace messages inherit the same vague wording. The parameter should have a descriptive name in both handlers and their documentation, so the code reads clearly. How either handler sets or clears the Shift and Ctrl flags must not change at all.

Today KeyPressed and KeyUnpressed each take a nullable Key called "obj". They log the value with Console.WriteLine, then compare it against Key.LeftShift, Key.LeftCtrl, Key.RightShift and Key.RightCtrl. On a match they set or clear LeftShiftPressed, LeftCtrlPressed, RightShiftPressed or RightCtrlPressed. A null or any other key leaves every flag as it is. The name "obj" is probably what an IDE produces when it generates a command handler. It hides the fact that the argument is a key.

I'm renaming the parameter to "key" in both methods. That covers the param tags in the doc comments, the interpolated log strings and every comparison. The rename stays local to each method, so nothing else has to change. The log output prints the value, not the name, so the messages themselves are unchanged. I'm keeping the if/else-if chains as they are. A switch expression or a single helper shared by both handlers would also tidy this up, but that would mix a behavioural-looking restructure into what should be a pure naming cleanup.

The edge cases stay as they are. Null falls through every branch, and unrelated keys are ignored. I should still check whether anything binds to these methods by parameter name, such as named arguments or reflection. The methods are private and are probably wired up as command delegates by position, so a rename shouldn't break callers. Any existing tests should simply keep passing. They would pin down that each of the four keys sets its flag on press and clears it on release, and that null or other keys touch nothing.